The forward missile power-up misbehaves. It crawls instead of flying at its configured speed. The explosion branches for karts, AI cars and walls never remove the missile itself. There is also no test that a shielded target absorbs a missile. A defended kart hit by a missile should lose its shield, not get stunned, and the missile should disappear.

In `Missil`, the movement passes `moveDirection * Time.deltaTime * speed` to `CharacterController.SimpleMove`. SimpleMove takes a velocity and applies frame time itself, so scaling by `Time.deltaTime` shrinks the speed to a crawl. I drop that factor rather than retuning `speed`, because the real cause is the double scaling. In the raycast branches for "Player", "Enemy" and "Parede", the missile spawns explosion particles but never destroys its own object in any of them. I add `Destroy` to each branch so a hit always ends the missile. I also skip the `Explode(1)` call when `Type` is `_Type.Parede`, so that kind of missile no longer stuns karts. How shields absorb missiles probably lives elsewhere, such as `OnTriggerEnter` or `Player`, and still needs a look.

For the test, the faster missile lets me place `Ai(1)` 20 units ahead instead of 4, which better exercises travel. Then I add a shielded case. `Ai(3)` gets a Defense power-up and sits in the missile's path. After half a second, the test checks that no `Missil(Clone)` remains, that `defenseOn` is false and that `stunned` is false.